When a waveform event has readings on more than one channel, the PQDIF export writes one file per channel, but every file carries the readings of whichever channel was loaded first. The later files therefore hold wrong data that looks valid. Each channel's file should contain that channel's own value series, and the export should still report the event time as the point it exported to. A test with two channels holding different values should pin this down. Today's export test only covers a single channel, so it cannot catch the problem.

In the PQDif code, GetTimeValues loads readings only when Device.QualityReportReadingsByChannel is null or empty. It uses Device.ChannelCodes[Channel] to pick the channel code for that load. Once the list is filled, it stays on the event object and is reused on every later call, whatever channel index is passed. GeneratePQDifFile runs once per channel, so the first channel fills the cache and every later file is built from it. Both the time series and the value series come from that same cached list, so the files agree with each other and are all wrong in the same way.

The smallest fix is to clear the cache at the top of GeneratePQDifFile. Then each file's first GetTimeValues call loads readings for its own channel. I could key the cache by channel or drop the emptiness check, but the cache exists so that GetTimeValues and GetValues share one list within a file, and it must keep doing that. Clearing it once per file keeps that sharing and scopes it to a single channel. It also keeps the rule that GetTimeValues runs before GetValues. The comments that say the cache is reused across channels have to be rewritten to describe the new behaviour. firstExportDate is also updated during that load. With each channel loading its own readings, it should still end at the event time, though I'd keep an eye on it.

The existing test writes three values under the single code WAVE102 and checks the one file. I'll give it two channel codes with distinct values, WAVE1101 and WAVE1201, and call GetChannelCodes for the event's quality to get the order the exporter uses. For each index I look for the file named PQDIF + device id + "_" + index + "_" + quality + "[". That file must contain the count followed by the little-endian REAL8 values of the channel matching codes[index]. I won't assume the codes come back in insertion order.

The test should also assert that exactly two codes exist and that ExportedTo is still 9:00 yesterday. Without the cache reset, the second file would carry the first channel's bytes and the test would fail.